Many files in the Credit module, including this one in Jallazo.Credit.conditional, carry a long list of using directives that nothing in them uses. The clutter hides the file's real dependencies, makes reviews noisier, and couples it to namespaces it does not need. Trim each list down to what the code actually uses.

This file imports a lot: DevExpress.Utils.Layout, DevExpress.XtraLayout.Customization, Jallazo.BizAdapter.Ctrl, Jallazo.Common.Ui, Jallazo.Credit.invoke, Jallazo.Framework.Log, Jallazo.Framework.Utility, Jallazo.Framework.Print, Jallazo.SharedControls.Layout, Jallazo.Common.Rdo.Reply and Jallazo.BizAdapter.TradePreCheck. As far as I can tell, the class body resolves none of its types or extension methods through these. The sibling forms in the module (XtraCreditOrderForm, HLXOrderForm_V2, BasketTradeControl and others) have the same buildup, so I am cleaning all of them in one pass instead of leaving the files inconsistent.

Removing a directive alone changes nothing at runtime, but it can break the build or quietly change which extension method is picked. Before dropping each one, I check IDE analysis for unnecessary usings, and I pay extra attention to extension-method namespaces. I keep the ones still in use, such as DevExpress.XtraLayout.Utils, Jallazo.Common4 and Jallazo.SharedControls. No unit test applies here. The proof is a clean build of the whole solution with no new errors or warnings, plus a quick open of the affected forms.